The installer form's source carries clutter: imports that appear unused and a file-size variable that is set to zero and then immediately overwritten. The entry point also spells out the form's full namespace. The code should read cleanly and build without that noise, with installer behaviour unchanged.

The form file imports System.Data and the RPS_6_10_ServicePack.Properties namespace, but nothing in it seems to use them. I'll drop both and let the compiler confirm; if a Settings or Resources reference turns up, the Properties import goes back. In the size check after writing the files, lFileLengthFinalViper is declared as 0 and then assigned the NET_ViperLegacy.dll length on the next line. I'll fold that into one declaration, matching how lFileLengthFinalExe is already written. This changes no behaviour: FileInfo.Length still throws if the file is missing, and the comparison against the embedded resource size, with its restore path on mismatch, stays as it is.

In the entry point, Application.Run uses RPSServicePack.ServicePack fully qualified. I want plain ServicePack. That entry point lives in the RPS_6_10_ServicePack namespace, so the name only resolves if that file gains a using for RPSServicePack or the namespaces are aligned. That still needs a look. A clean build and one install run that still reaches the size comparison are enough to confirm nothing shifted.